The home component's rating-lock event handling calls RatingLockInfo.GetInstance() directly. Other code now reaches RatingLockInfo through Singleton<RatingLockInfo>.GetInstance(). Registration and unregistration of the rating-changed callback should use that same shared instance, so the handler stays attached and actually receives rating setting changes.

Right now the register helper for the lock event stores OnRatingSettingChanged in delegatedRatingSettingChanged. Both helpers pass that delegate to RatingLockInfo.GetInstance(). Elsewhere, content-lock checks go through Singleton<RatingLockInfo>.GetInstance(), and the IsContentRatingLocked call there is also dropping its IsTVPlus argument. That suggests RatingLockInfo is being reworked so the generic Singleton wrapper is the single access point. The static GetInstance on the class probably goes away or stops meaning the same object. Subscribing on a different instance than the one that raises the event would quietly lose the callback, so both helpers should switch to the Singleton accessor.

The field-held delegate stays as it is. Register and unregister must see the same instance and the same delegate, or the unregister is a no-op. I still need to search for any other direct RatingLockInfo.GetInstance() callers. A test should register, change the rating setting, and check that the handler fires. It should then unregister and check that it no longer fires.